Importing a Bible text file has two problems. Surrounding whitespace stays in the imported text. And when the import throws, the error message is shown but the caller still reports the import as finished. The whitespace should be cut, and a failed import should not be reported as successful.

In ImportTextFile the text is decoded with DeCodeString and then textToEncode.Trim() is called. Trim returns a new string, and the result is thrown away, so leading and trailing whitespace survives into the parsing. The existing comment admits this. The fix is to assign the result back, so the first verse code really starts the text. That is the intended behaviour, and the "\r" removal that follows keeps working as before. Text that is only whitespace now becomes empty, and the parsing that follows should probably be checked for that case.

The catch block reports through MessengerInfoMessage.SendExceptionMessage and then swallows the exception. I keep the report and rethrow with a bare throw, so the stack trace is preserved and the finally block still runs. The doc comment needs updating to match. Callers of ImportTextFile probably need a look, so they stop reporting completion on failure and don't show the error twice. A test should pin down two things: trimmed output for input padded with whitespace, and that a malformed file raises an exception and is not treated as finished.